The runnable check ignores its name-check switch. CheckRunnable takes a doNameCheck flag, yet the prefix check against the linked event's name always runs. Callers that turn name checking off still get prefix findings for runnables. When the flag is false, those findings should not appear, and the other invocation checks should still run.

CheckRunnable gets doNameCheck but calls CheckInvocationOfRunnable with only the element and the repository. That method collects the linked events through Helpers.GetLinkedEvents and returns early in some cases. Otherwise it always ends with CheckPrefix against eaLinkedEvents[0]. The prefix check is a naming rule, so the flag should govern it. The flag is simply lost at that call.

I'll pass doNameCheck down into CheckInvocationOfRunnable and wrap only the CheckPrefix call in it. The linked-event gathering and the early returns before it stay untouched. I prefer this to skipping CheckInvocationOfRunnable entirely, because that would also drop the invocation checks, which have nothing to do with naming. The loop over eaRunnable.Elements in CheckRunnable is unchanged here. What it does with the flag for child elements still needs a look.

A test should pin two things. With doNameCheck false, a runnable whose name lacks the expected prefix produces no prefix finding. Invocation problems on that same runnable should still be reported.